Network metrics report nonsense, such as wrapped or negative values, for kilobytes received or sent whenever more than about 2 GB of traffic passes between two calls. The delta should come out right regardless of volume, and the tests should cover that case.

Today the retriever computes the delta as `(int)(ipstats.BytesReceived - BytesReceived) / 1024`. The cast binds before the division, so the byte difference is squeezed into an int first. Anything past int range wraps before it ever gets divided down to kilobytes. `BytesSent` has the identical expression. The fix is to parenthesise so the division happens on the wide value and only the kilobyte result is narrowed. That keeps the int field in `NetworkMetrics` unchanged, and the kilobyte count still fits an int far beyond the byte count.

A test can't realistically push 3 GB through an interface. Instead I'll reach the private `BytesReceived` baseline on `HardwareMetricsRetriever` by reflection and lower it by 3 GB. The next `GetNetwork()` call should then report at least 3·1024·1024 KB. It should report no more than that plus whatever real traffic arrived since `before`, plus one for rounding. The sent path has the same fix and could get a similar check later.